The job tests that put out fires do it in a way no player can. Flush presses an input named "Bomb" and takes the ground from the survival part the fire sits in. The level test makes a splash out of nothing and lays it on each fire. Because of this, a level's fire can't be bombed the way a player bombs it, by tapping the drop-bomb button on screen. That includes bombing in the middle of a loop. So we can't test the acrobatic-flush mission, which counts a loop with a bomb over a level's fire. The tests should drop bombs through the on-screen button over any fire, in survival or in a level.

Today Flush flies the plane until it is within 5 units of the fire. It then sets the "Bomb" input button for one frame and fires a trigger between the new WaterBomb and the Surface collider. It finds that collider through the fire's parent SurvivalPart. That lookup only works for survival fires. A level's fire probably has no SurvivalPart above it, so GetComponentInParent would return null. GroundUnderPlane already has the right lookup: find the LevelChunk whose anchors hold an x, with AnchorLeft.x <= x < AnchorRight.x. It is just tied to the plane's x. I will pull that into a GroundUnder(x) helper. GroundUnderPlane then calls it with the plane's x, and the bomb's trigger uses the fire's x.

Pressing a raw input button skips the UI that players use. Instead I will take the PlaneInputScreen, read its dropBombButton field, and assert its HoldButton is Shown. Then I send OnPointerDown and OnPointerUp to its AnimatedButtonMediator one frame apart. That also checks the button is really on screen.

The bombing itself needs to be its own entry point, Bomb(fire), apart from the fly-up in Flush. The mission test has to put the plane into a loop first: steer -1 until IsInLooping, then bomb. It cannot use Flush's flying. Flush stays as flying to within 5 units and then calling Bomb. Bomb asserts the plane is within 10 units of the fire either way, so a loop that drifts still passes, but a far-off bomb fails loudly.

Elsewhere, LevelJobTests should drop its made-up Splash. It should flush the fires in x order, since the plane only flies forward, and split out a Finish(level) that the mission test can reuse. ToLevelInfo may need to be internal too. The new mission test should pin down that one loop-bomb over the first level's single fire moves AcrobaticFlush progress to 1. The old survival and level tests must still pass through the button path.